The MonsterLogic partial class holds many protected fields with opaque hexadecimal-looking names, such as the root state group, the initial attack-time reset command and the post-combat delay transition. Code in AIstateMakeSetDefault2 and elsewhere is nearly impossible to read or review because nothing tells you what each field holds. I want these fields, and the references to them across every MonsterLogic partial file, to have descriptive names that say what they are. Behavior must not change. The class just needs to become maintainable, so that future AI-state work can be reasoned about.

AIstateMakeSetDefault2 builds the cut-and-walk monster AI. It creates a top-level AIStateGroup called "Monster_Root" and stores it in cbc19ff1ab0a492b53e6180da991570b5. It also makes an AIStateCommandResetAttackTime from AS and the table's monsterInitAttackTime, stored in c8c64ff7a8651a55aa8abc91d71dec245, and adds it to the WakeUp group. Last, it creates an AIStateTransitionTime in ce13479106898a7ca9841dbfdffb59f3d that links the combat group back to Idle after combat. Those stored objects are exactly what each field means, so I am naming them monsterRootGroup, resetInitAttackTimeCommand and afterAttackDelayTransition.

These are fields, not locals, because other code reaches them. InitCutAndWalkAI and InitAlexanderAI copy the root group into rootStateGroup. AfterRefreshParameter pushes characterInformation.AS into the delay transition when it is non-null. InitLogic reassigns the same root and reset-command fields for a different AI layout. So the rename has to cover the field declarations and every use in all the partial files together, or the class won't compile. I could rename only the fields this method touches, but the declaration block mixes most of the opaque names, so I'm doing the whole set. That includes the spawn-hole list, the two distance transitions, the dance effect, the bonus DPS and HP ints, the mob option info, the holding wall, the last shared attack target and the group-holder setter, which becomes SetGroupHolder. Renaming a public method affects its callers, so I still need to search the project for each old identifier. Reflection, serialized field names and string lookups need a check too, because the compiler won't catch those.

The types, construction arguments and link order all stay as they are. Only identifiers change, so the resulting state machine should be identical. The Korean comments in this method stay. I am also keeping the English comment on the initial-attack-time command, since it explains why monsterInitAttackTime is used instead of AS.

For verification, the main check is a clean build with no remaining references to the old names. A useful test would build the cut-and-walk AI and assert three things. First, rootStateGroup is the "Monster_Root" group. Second, the WakeUp group holds the reset command. Third, after a parameter refresh the after-attack delay transition carries the current AS rate, the same as before the rename.